When the game reaches the main menu in the headless player, the menu's picture box is never created, so the menu's picture materials are missing. Start-up to the menu should build it along with the other menu objects, so the menu displays and tests can run it without script errors.

The "Menu" case in Scenes builds the menu object and its personal-item prefabs, then adds Slot_FunctionMgr_EZ, ChangeScene and Loading_Anim (hidden). It never creates a MenuPicBox, so anything in the menu that expects that object, or its mMenuMaterial array, probably finds nothing. I add it with Add<MenuPicBox>("MenuPicBox") before Loading_Anim and fill mMenuMaterial with five materials from Resources.Load, named "menu/MenuMeterial/EzMaterial0" plus 1 to 5. I keep the misspelt "Meterial" folder name because the load path has to match the resource folder. I should still check that exactly five materials exist there, because Resources.Load returns null for a missing one and the cast would leave a null in the array.

What a test should pin down: starting from "Video", waiting until the loaded level is "Menu", and checking that ResidentObj and the Camera are live and that nothing was written to the error stream.